When a query in the deco stop code fails, for example while reading the highest stop id or deleting a deco stop, the error is logged but the database connection stays open. Open connections pile up and can hold the log database. Every exit path should close the connection, failure included.

Right now the method that reads "SELECT Max(id) FROM DecoStops_tab" creates its OleDbConnection inside the try, and the only conn.Close() call is the last statement of the try. If Open, ExecuteReader or a read throws, the catch logs the error and the connection is never closed. The finally block is there but empty. DeleteDecoStop has the same problem: its Close sits at the end of the try, after the delete work.

For the Max(id) method, I'll create the connection before the try so the finally can reach it, and close it there. For DeleteDecoStop I'll move the Close into a new finally. That method's connection is probably already declared before its try, but I need to check. Closing an OleDbConnection that never opened does no harm, so a failed Open is fine. One side effect: if the OleDbConnection constructor itself throws, that error is now outside the try and goes to the caller instead of the log. The reader.Close stays inside the try; closing the connection should release the reader as well. The same pattern is worth fixing in the buddy sync and repetitive dive table code. A test should make a query fail and then check that the database can still be used afterwards.